In the built test scenes, the background music sources loop but do not start on their own when the scene loads, so a station's stretch of background is silent until something plays it explicitly. Background audio should begin as soon as the scene starts. The note on the player's climb sounds and Animator states should also say that the climb mode drives them.

Background builds each station's ambient track through Source with a 60-second clip and sets loop, but leaves playOnAwake unset. The sound tests probably expect the main background to be playing from the start, so it should start on awake. I am setting playOnAwake together with loop in the same assignment. A play call somewhere in setup would also work, but that would bypass the AudioSource's own start-up path, which is what a real scene relies on. The fade Animator with its Playing and MaxVolume states stays as it is.

The climb mode now sets the Animator's ClimbStart trigger on enable and ClimbEnd on disable. The comment above the player's climb clips should credit those triggers to the climb mode, not imply the scene triggers them. A test should check that a background source is playing with no input given, and that climbing enters and leaves the climb states.